Calculate-all's anchor comparison does not build or behave as intended against the business-logic enums. Its view model expects enum names that do not exist yet: a metric design unit, a mechanical anchor group, and several anchor families such as screw, stud, hex bolt and headed embed plate anchors. It also needs a cast-in-place group value for screw anchors and the read/test values of design analytics records. Separately, the base-mounted equipment module gets no module-only anchors, and the top- and soffit-of-deck modules have no status of their own. Every module's own-family anchors should appear, and the comparison should compile.

The calculate-all view model files now alias the business-logic enums with global:: names, so they can use DesignUnits, AnchorGroups, AnchorFamilies, CIPAnchorGroup and ReadType without clashes with the static Enums import and other types. Those members have to exist. Today DesignUnits only has English, EnglishInch, Imperial and Metric_SI, and AnchorGroups only has GROUP_B and GROUP_C. AnchorFamilies stops at SCREW_PcpMaxx = -4. So the comparison code cannot refer to a plain Metric unit, a mechanical group, or to screw, stud, hex bolt, Acor and headed-embed-plate families.

These enums are numbered to match stored ids, and several already carry more than one name per value. DesignUnits has English, EnglishInch and Imperial all at 1. I follow that pattern and do not renumber anything. Metric becomes a second name for 2, next to Metric_SI, and MechanicalAnchors takes 1, which is the value AnchorGroupList already gives MECHANICAL_ANCHORS. The new families continue the negative run from -5 to -9. The existing negative values look like placeholders chosen so they probably never match a real catalogue id. I keep the new ones in that range for the same reason rather than guessing real ids.

The filter-status bug is a value problem, not a missing name. AnchorFilterStatus gives RectangularSlab 4, the status of anchors shown only for the family the module has selected. BaseMountedEquipment is -1, so a filter using it probably matches nothing. I set it to 4 and add TopOfDeckMember and SoffitOfDeckMember at 4 as well, so each module states its own intent while sharing the same status. I also reword the summary comment, because "the slab's own family" no longer fits once four modules use this status.

Two small enums are new rather than extended. CIPAnchorGroup has Screw = 3, because screw anchors are compared as cast-in-place group 3. ReadType has Read = 0 and Test = 2, the IsRead values on design analytics records. Naming these keeps bare 3s and 2s out of the view model.

Duplicate values bring a few risks. Enum.GetName or ToString on 4 or 2 can return any of the aliases, so any code that prints or parses these names needs a look. A switch that lists two members with the same value will not compile because of duplicate case labels. I need to search for switches over AnchorFilterStatus and DesignUnits that name RectangularSlab together with BaseMountedEquipment, or Metric_SI together with the new Metric. Anything that relied on BaseMountedEquipment being -1 also changes behaviour, so its uses need checking. Outside this file, the CBP model gains TempRange, ConcreteState and Sts, and the shared settings gain the Hilti footer flags and MeasureUnit. Those are used alongside these enums and come in together.

Tests should fix the numeric values: DesignUnits.Metric equals Metric_SI; AnchorGroups.MechanicalAnchors is 1; the new families are -5 to -9; and all four filter statuses are 4. There should be a behavioural test that base-mounted equipment, top-of-deck and soffit modules list status-4 anchors of their selected family. Another should check that analytics records with IsRead equal to Test are treated as a test account's.